When a domain event fails to publish in the LiteDB datasources, the failure is silently swallowed. Nothing records which event failed or why, so lost events go unnoticed. Failures should be logged with the exception and the event type. The save operation should still succeed, and the remaining events should still be published.

In BaseEntityModelLiteDbDatasource, the publish loops wrap each _mediator.Publish call in a bare catch that does nothing. So a handler exception just disappears. The comment says the entity's events were already cleared, so a failed event is gone for good and leaves no trace. The intent to keep going and not fail the operation is right. What's wrong is the silence. I'll catch Exception explicitly in both loops and call Logger.LogError with the exception and a structured message. The message carries the event's type name as {EventType}, so failures can be searched by event. I'm not rethrowing, and I'm not collecting failures into an aggregate exception, because that would change the contract that saving succeeds regardless.

The comment changes from "ignored" to "logged". BaseEntityLiteDbDatasource has the same two bare catches, so it gets the same treatment for consistency. A test should make one handler throw and then check three things: the error is logged with the exception and the event type name, the later events are still published, and the save still completes.